On data pages, grids of related records (for example a district's coordinations on the district page) can only be viewed and have rows deleted. Users have no way to add a related record or change an existing one from the parent page, so they must leave it and edit the child table elsewhere. Each grid that supports deletion should also let the user edit a row's values and add a new row. A new row must be linked to the current parent record automatically. All of this must respect the page's insert and update permissions and report database failures as page errors.

Right now the grid renderer writes each row as plain encoded text cells. When the page allows deletion and the grid is a GeneralGridProvider, it adds a submit button named D_<grid>_<row>. On postback, after Start(), the handler looks for a form key starting with "D_", splits it on underscores, picks the grid by index and the row from GridRows, and calls DeleteGridRow. Nothing posts typed values, and there is no save path for a grid row, which is why related records can't be added or edited.

I'll extend the same naming scheme instead of adding a separate mechanism. "GU_<grid>_<row>" saves an existing row and "GI_<grid>" inserts a new one. The values come from inputs named G_<grid>_<row or "new">_<column>. The handler picks up whichever of the three prefixes is present. A key with a third segment maps to a DataRow, and a GI key has no third segment, so it maps to null. D still goes to DeleteGridRow. For the other two, I collect every form key under the matching G_ prefix into a dictionary keyed by column name. Keeping one dispatch path means the delete behaviour stays as it is.

The core is a public SaveGridRow(Grid, Row, Values), so a test can call it directly without faking a form. A null Row means insert and needs AllowInsert; otherwise it is an update and needs AllowUpdate. Without permission it throws UnauthorizedAccessException, because the render side should never have shown the button. It builds an item from Grid.DataProvider.NewItem(). For GeneralGridProvider grids it raises RaiseSetRelationFields with the page's current item, which I expect to fill the grid's AliasVariables with the parent key. Then, for each field, it takes the existing row's value when updating, overrides it with the typed value if one is non-empty, and for an insert falls back to the alias variable named field key plus "Field". That fallback is what ties a new coordination to the shown district without the user typing it. I want to double-check that the key naming matches what the grid providers actually put in AliasVariables. Database exceptions go into PageErrors under "Database", using the Inner helper to get the underlying message, and the method returns false.

There are some edge cases. An empty input means "not given", never "clear this value". On update, an empty input keeps the stored value, and on insert it lets the relation value apply. That does mean a user can't blank a column through the grid, which I accept for now. Column names go into input names, so I attribute-encode them. Cell values are HTML-encoded as before.

Rendering changes to match. Editable rows (a GeneralGridProvider grid with AllowUpdate) show inputs prefilled with the current values plus a Salvar button. Excluir is still shown only when AllowDelete is set. When AllowInsert is set, an extra empty row of inputs gets a Novo button. Grids that aren't GeneralGridProvider stay read-only text. I'll factor the cells and buttons into small helpers so the insert row and existing rows share them.

The test should set up two districts and a coordination that belongs to the other district, then start the district page and confirm the grid is empty. Inserting with only Coordenacao and Coordenacao_Nome should yield one row whose Distrito is the current district, showing the relation fill worked. Updating just the name should change it in the database. Deleting the row should leave only the other district's coordination.